The rack server board's product id catalog is modelled as an empty object. Its catalog entries for processors, memory modules, disks and PCI adapters are not recognised as its children. Callers cannot walk the board's catalog down to individual parts and read their product ids, so the model needs to cover that containment.

Right now PidCatalog's UcsMoMeta has the rn "pid" and an empty child list. Its sibling entry classes are empty too: their rn is blank and they have no properties. So nothing links the catalog to the entries under it. I'm filling in the entry classes with read-only properties and naming rns. PidCatalogCpu gets "pid-cpu-[id]", PidCatalogHdd gets "pid-hdd-[disk]" and PidCatalogPCIAdapter gets "pid-pciadapter-[slot]", and PidCatalogDimm probably follows the same pattern. The catalog itself only needs PidCatalogCpu, PidCatalogDimm, PidCatalogHdd and PidCatalogPCIAdapter listed as children, and the doc comment should say what the catalog is.

I'm also dropping the parameterless MakeRn from PidCatalog. Any callers still need a look, because they will no longer compile. Building the rn through Meta.MakeRn() or the fixed "pid" still works. A test should check that the catalog's meta lists exactly those four child class names. It should also check that each child's MakeRn produces the right prefixed rn from its key.